If the web overlay is closed and then reopened within a second, the timer left over from the close still fires and clears IsActive while the new overlay is on screen. The component then reports itself inactive while a web view is showing. Reopening should keep IsActive true until the new overlay is actually closed.

Today UnityCloseButtonTapped schedules IsActiveOff by name with Invoke, one second out, so IsActive stays true briefly after the overlay closes. ShowWebView sets IsActive to true and activates uniWebView_Parent and uniWebView, but it does nothing about a delayed IsActiveOff that is already pending. If the user reopens within that second, the old invoke lands after the reopen and turns IsActive off for an overlay that is open. I'll have ShowWebView cancel any pending IsActiveOff right after it sets IsActive, using the same method name, so only a close of the current overlay can clear the flag. I'll also update the comment in UnityCloseButtonTapped.

I'm keeping the string-based Invoke rather than switching to a coroutine. The message popup is getting the same CancelInvoke treatment for its pending Close_Fun, so both stay consistent. Canceling when nothing is pending does no harm, so a first open is unaffected. A test should close the overlay, reopen it before the second is up, and check that IsActive is still true after the delay. It should also confirm that a normal close still clears the flag after a second.